Two problems with attribute handling on xml elements. Setting an attribute value through a path whose matches include non-attribute nodes throws a null reference error. The duplicate-removal check compares against the element's own name instead of the differing attribute's name. Both should work correctly on mixed or varied nodes.

In the setter, when the `dest` query returns matches, each node is cast with `as xmlAttribute` and `SetValue` is called on the result directly. If any match is an element or another node kind, the cast yields null and the call throws. I'll bind the cast to a local, skip nulls, and update only the real attributes. The method still returns afterwards. Throwing or filtering the query itself are other options, but tolerating stray nodes keeps the current behaviour for pure-attribute results.

In the removal routine, the loop over `Attributes` looks for an attribute whose name isn't "Name". When it finds one it assigns `Name`, the element's own name, which is plainly wrong. It should take that attribute's name so that `GetAttribute(attr_name)` compares like with like against `root`. The loop still keeps overwriting, so the last differing attribute wins, and that order dependence stays as it is. A test should check that a duplicate keyed by a non-"Name" attribute is removed, and that setting through a mixed node set no longer throws.